The internal RFmx InstrMX wrapper has a few readability problems that make it harder to maintain. The handle-validation check passes a bare magic number as the attribute ID, so a reader can't tell which property is being queried. The signal-name and list-name helpers both use a local called "splittedSignalNames", which is ungrammatical and, in the list-name helper, simply wrong. The SFP session-access helper copies its result through a pointless temporary. Clean these up so the code says what it does. Behavior must stay exactly the same.

There are three spots in the internal wrapper that read poorly. None of them is a functional bug. In the block that validates an instrument handle, a trial call is made to GetAttributeI32 with an empty selector and the literal 31, and the result is thrown away. The point is only to see whether the native call fails on a bad handle. Nothing at the call site says which property 31 is. The helpers for signal configuration names and list names both use the two-call buffer-sizing pattern: first call with a null StringBuilder and size 0 to learn the required length, then allocate and call again. Both helpers name their buffer "splittedSignalNames". The list helper also names its comma-joined string "signalNamesByComma", even though it holds list names. GetSFPSessionAccessEnabled declares an Int32 local, passes it as the out argument, copies it into the caller's out parameter, and returns the status.

The cause in each case is naming or needless indirection, not logic. For the magic number, I'll use the named member of RFmxInstrMXPropertyId. Judging by the name, PreselectorPresent is the property with ID 31, but I need to confirm its numeric value is exactly 31 before I switch. If it isn't, the validation call would quietly query a different attribute. It might still succeed, but that changes the intent. Because the method takes an int, the enum needs an explicit cast.

For the buffers, I'll rename them after what they hold. In the signal-configuration helper they become signalNamesLocal. In the list helper they become listNamesLocal and listNamesByComma. The "Local" suffix matches the existing personalityLocal next to them. I considered a shared helper, since the two methods are nearly identical, but they call different native entry points and use different size variable names. A rename keeps this pass scoped to readability and doesn't restructure anything.

For GetSFPSessionAccessEnabled, the native method's out parameter is already an int, so the caller's out parameter can be passed straight through and the native return value returned directly. I need to check that the P/Invoke signature really declares it as out int, or out Int32, which is the same type. If it's a different integer type, the direct pass won't compile. The out parameter is only assigned by the native call, which is the same as today, where the local is always copied across.

Edge cases stay as they are, and I'm leaving the existing logic alone. The condition "buffer == null || bufferSizeOut >= 0" keeps its current form. So does the unconditional ToString after the if-block, which dereferences the buffer even when the first call returned a negative status. I'm not going to redesign either in a rename pass. Nothing outside this file should reference these locals. The enum is the only external name I rely on, so it's the one thing to verify.

For tests: constructing with a valid handle should still succeed, and an invalid handle should still raise the same exception path. GetSignalConfigurationNames and GetListNames should return the same split arrays, personality arrays and status codes as before, including when no names exist. GetSFPSessionAccessEnabled should return the same status and value for enabled and disabled option strings. A small compile-time or unit check that (int)RFmxInstrMXPropertyId.PreselectorPresent equals 31 would pin down the one substitution that could silently change meaning.